The project does not build against the newer iTextSharp release. That release no longer offers the colour type our PDF export code uses for the coloured parts of its reports. These are the grey header cells, the yellow cells for readings outside the pass limits, and the blue-green label font.

We want every report export to compile and run on the new library. The generated PDFs must keep exactly the same colours and layout as today.

Right now each PDF export builds its colours with new iTextSharp.text.Color(r, g, b). There are three uses. Header cells get 227,227,227, or 240,240,240 in the listView-based export. Failing rows get 240,230,140. The label font uses 43,145,175. In this file that means the haderCell background, the cell1 background for rows outside the pass limits, and the font passed to the TIMES_ROMAN Font constructor. The newer iTextSharp provides colours as iTextSharp.text.BaseColor, which takes the same three integer RGB arguments. So the fix is a direct type rename with identical values.

I could wrap the colours in shared static fields or a small helper so a future library change touches one place. But every site is a single constructor call, and keeping the change to a rename makes it easy to check that no colour value drifts. The same rename is needed in the other export forms that repeat these patterns, and I should search the project for any remaining Color usages. I also still need to check that the font constants and the Image alignment flags still exist under the new version. As a test, I would export a report with header and out-of-limit rows from each form and confirm it builds, opens, and shows the same RGB fills and label colour as before.